Memory timings read through a read-only PerfTune session do not match what a writer session reads for the same parameters. The untyped values handed back should be exactly the parameter's own, so clients comparing both views, or the same view across sessions, see identical results.

Today the wrapper implements the untyped IParameterReader.Value and ProposedValue by boxing its own typed Value and ProposedValue. That is fine when the wrapper's type matches what the parameter stores. It breaks for whole-number parameters made by CreateFloatingInt: they store a float but are added, and so wrapped, as int. The read-only side then boxes an int where the writer's parameter boxes a float. Equality and IComparable comparisons across the two disagree, and CompareTo between an int and a float box probably fails outright.

I want to forward both untyped getters to the wrapped reader itself, through m_Reader cast to IParameterReader. I prefer that to converting inside the wrapper because the parameter already knows what it boxes, and one conversion rule in the wrapper would not fit every parameter type. Minimum, Maximum and SupportedValues stay as they are. Alongside this, FloatingIntParameter should report int as its DataType, so a reader wraps it by the type its owner adds it as. A test should check four things. The read-only tCL reads 7. tRCD, tRP, tRASmin and CPC equal the writer's values. The typed int view of tCL through GetTimingParameter reads 7. A memory stick's TimingInfo.tCL reads 7.